The first parameter of GetAppropriateWebConferenceURL is named strAutoURL. The name uses Hungarian-style prefixing and says nothing about what the value is. Give it a descriptive name that reads clearly to callers and maintainers and matches the rest of the method. Behaviour must stay exactly the same.

The method compares its first argument against _webConfURL. On a match it builds a query string with the decrypted stored username and password. For a host it appends only the credentials. For anyone else it also appends participantCode. Any other URL is returned unchanged. The parameter name strAutoURL is unclear: "str" repeats the type, and "Auto" hints at an automatic URL that the logic doesn't reflect. In practice the value is the web conference URL being resolved, so I'm renaming it to webConferenceUrl, with the casing conventions C# usually uses.

This is a pure rename of the parameter and its uses in the body: the parameter types and order stay the same, and so do the comparison, the credential building and the return paths. Positional callers need no change. Any caller using the named argument strAutoURL would break, so I still need to search the project for that name. I'm leaving _webConfURL's casing alone to keep this change small. Existing tests, if any, should still pass: a matching URL gets credentials (plus participantCode for non-hosts), and any other URL comes back unchanged.